The service class that wraps calls to the IRIS and insurance services in DirectoryDownload.Business is hard to read. Locals have names that say nothing, such as ih, reqUrlObj, da, msg and ajb. Some objects are created and then overwritten straight away, and some results are stored in a temporary only to be returned on the next line. The paging method names its interface parameter directoryDr, but the value is sent as InterfaceDr. I want names that match what each value means and simpler returns, with the requests sent and the values returned staying exactly the same.

This class is a thin layer over InvokeHelper and IrisServices. Each method builds a dynamic JObject of parameters, wraps it with JsonHelper.getIrisServiceInparamBaseJson or assembles a request by hand, and passes it on. The logic is fine. The naming and some leftover steps make it harder to follow than it needs to be. The first method creates a new JObject into ajb, replaces it at once with JObject.Parse(result), and then returns it. The empty object is never used, so returning JObject.Parse(result) directly does the same thing.

getDirectoryByPagination is the method most worth cleaning up. Its last parameter is called directoryDr, yet it is assigned to paramJson.InterfaceDr, so anyone reading the signature would think it identifies a directory. I'll rename it interfaceDr. The parameter is positional, so callers passing it by position are not affected. A caller using a named argument (directoryDr:) would break, so I'll search the project for that before relying on the rename. The method also calls the request object reqUrlObj, though it is a request body with code, params and pagination rather than a URL. I'll name it request, and the JArray called da becomes pagination, which matches the key it is added under. The keys themselves ("params", "pagination", "code", HospitalDr, InterfaceDr, Code, Name, pageSize, currentPage, sortColumn, sortOrder, hisType) must stay exactly as they are, because the back end reads them by name. The JObject result that is returned on the next line goes away, and the method returns the invokeInsuService call directly.

Every `ih` becomes `invokeHelper`. The other business classes in this namespace already use the same name, so the project reads the same throughout. In the method that loads a single interface's details, msg holds the first element of result.data plus operatorNO and operatorName. It is really interface information, so I'll call it interfaceInfo. The JsonHelper.getJsonValue path "result.data[0]" and the added values "0" and "管理员" stay the same. In that method the intermediate `json` is kept, because it is read again. In the parameterless interface lookup it is only returned, so I'll return the call directly.

I considered going further. I could drop the dynamic JObjects in favour of typed objects, or merge the two getInterface variants, since both call service 09010003 with much the same payload. Either would change behaviour or the public surface, which is more than this task asks for. The try/catch blocks and how they handle exceptions stay as they are.

Edge cases are small because no behaviour changes. Local variable names are not part of the compiled interface. The parameter rename is the only identifier change callers can see, and only when they use named arguments. paramJson is deliberately reused for the pagination object in the paging method. I'll keep that reuse, since changing it would touch more lines and not make the code clearer.

Other business classes and form setters are being cleaned up in the same pass. They rename their IrisInterfaceService instances to interfaceService and replace names like joiParam and _joResult with clearer ones, so this file should follow the same style. For tests, the useful check is that the request JSON is the same as before: for given inputs, getDirectoryByPagination should produce identical params and pagination arrays with InterfaceDr set from the last argument. The interface-info method should still return the first data row with operatorNO and operatorName added.